The main CompareDocs form no longer builds against the BravoVo key-state component. The component's type is now called KeyState, but the form's designer setup still creates and configures the lock-key watchers under the old lowercase name. The form should compile again, and its CAPS and NUM status-bar indicators should keep tracking Caps Lock and Num Lock as before. Any leftover Office import that nothing uses should also go.

Right now InitializeComponent creates keyStateCaps and keyStateNum as BravoVo.keyState. It sets their KeyToCheck from BravoVo.keyState.KeyID.CapsLock and BravoVo.keyState.KeyID.NumLock. The field declarations in the other part of the class use the same lowercase type. The component is now exposed as BravoVo.KeyState, so every one of those references fails. The fix is a plain rename at each site: the two constructions, the two KeyID lookups and the two fields. I considered keeping the old spelling through an alias, but that would leave two names for one type and hide the rename. The `using KeyState;` directive in another file probably has to go as well, because a namespace with the same name as the type would make plain KeyState ambiguous. KeyChangedEventHandler stays at BravoVo.KeyChangedEventHandler and needs no change. Enabled = true and Interval = 20 stay as they are.

While I'm in the header I'll drop the `Office = Microsoft.Office.Core` alias. Before removing it I still need to check that nothing in the class refers to `Office.`. The Excel and Word aliases stay. A test should first confirm the project builds. It should then check that on start-up StartUp sets panCaps and panNum from KeyStatus(). It should also check that toggling either lock key still fires keyStateCaps_KeyChanged or keyStateNum_KeyChanged.